The materials panel that edits starter-bar reinforcement is close to unmaintainable. The members it reads and writes have meaningless names like sr.ouoDxdABR, kMAtMhZO3.td() or binding.hy, and so do the catalog it lists from and the edit-box helper it uses. Nobody can tell which field is a length, a spacing or a cover, or which call fills the cover combo. The same shared members are used by other panels and by the geometry code. I want every one of them to carry a descriptive name, and the panel and its dialogs must behave exactly as they do now.

Right now the panel's load routine registers a throwaway edit box in slot 0 and the six visible boxes in slots 1 to 6 through binding.hy. It then restores the cover, either straight from data.sr.BYvCZposx in text-box mode or via data.RcbeOF4cI with the cover list from data.kMAtMhZO3.td(). After that it pushes six stored values into the boxes with X1lJYDPqh and sets the checkboxes, radio buttons and up-down counts from further sr fields. The save routine does the reverse through seAa2Fq7A. It then stores activeCover, the index from GetCoverIndex and the cover's name. None of these names says what the value is, so any change here means tracing each field back to its declaration first.

So this is a pure rename. The meaning comes from how each member is used. The six edit boxes map to Length, Spacing and Offset plus Second versions of each. The two enabled checkboxes become IsEnabled and SecondEnabled, and the counts become Count and SecondCount. The shared radio flag becomes IsHooked, the stored distance Cover, the stored cover object SelectedCover, and the index CoverIndex. On the helper, hy, X1lJYDPqh and seAa2Fq7A become Register, SetValue and GetValue. On the catalog I need GetCovers, GetCover, GetBarGroup, BarGroupCount and IndexOfCover, and the data object's combo filler becomes FillCoverCombo.

I can't do this with text search-and-replace, because the same scrambled name means different things on different types. RcbeOF4cI is the combo filler on the data object but the bar-group lookup on the catalog. ouoDxdABR is a length on sr but the cover lookup on the catalog, and wjPWQiKxr is a spacing on sr but the cover-index lookup on the catalog. rVF4qvHZc is GetName on a bar group but Value on a cover. Even uW2lIfgoS differs: on sr it becomes IsEnabled, while the geometry code reads it on the main-bar record as UseAlternateLayout. Each rename therefore has to follow the declaring type, which the IDE's symbol rename does and a text replace does not.

Behaviour must not shift. The register calls keep their slot numbers, and the load and save routines keep their statement order, including the point where the right face's radio is written after the left. SelectedCover is still assigned before GetCoverIndex runs, and activeCover is still taken from the record only after the controls are filled. The combo fill loop keeps its inclusive bound with <=, so every index up to and including the value BarGroupCount returns is still read. Whether that name fits what the method really returns needs a look at its body before I settle on it. The up-down assignments still depend on the stored counts lying in 1..50, and the rename does nothing to that.

Other code has to move at the same time. The rebar settings control uses the same helper and catalog calls on MainBars. The fillet geometry classes read the point index, the wall geometry, the flange and the catalog through these members. Anything else that touches the record types, the catalog or the helper will stop compiling until it is updated. The compiler will find those call sites, which is the main reason to do the rename in one pass rather than piecemeal.

For tests, a clean build is the first check. Beyond that, I'd pin down a load-then-save round trip on this panel in both text-box and list cover modes. All six edit values, both checkboxes, both counts, the hooked flag, the cover distance, the selected cover, its index and its name should come back unchanged. I'd add one case where the stored cover is not in the list, so the free-text fallback still fills the combo. The combo box should also list the same bar-group names in the same order as before.